The folder picker's Browse button creates a WinForms folder browser dialog every time it is clicked, but never releases it. Repeated browsing leaves native dialog resources waiting on the finalizer. The dialog should be cleaned up as soon as the user closes it, while the picker keeps behaving as it does now.

In buttonBrowse_Click I create a System.Windows.Forms.FolderBrowserDialog, set SelectedPath to FolderPath or, if that is empty, to the Personal special folder, and turn on ShowNewFolderButton. If ShowDialog returns OK, I copy SelectedPath back into FolderPath. Then the method returns without disposing the dialog. FolderBrowserDialog is a WinForms component that implements IDisposable, so every click leaves an undisposed instance behind until the finalizer gets to it.

The smallest fix is a using block around the dialog's whole lifetime. I prefer it to an explicit Dispose call at the end because the dialog is still released if ShowDialog or the FolderPath setter throws. The body stays the same, with the same initial path, the same new-folder option and the same assignment only on OK, so cancelling still leaves FolderPath unchanged. Nothing else needs to change. A test would mainly confirm that OK updates FolderPath and Cancel does not, but driving a modal dialog in tests is awkward, so this will probably be checked by hand.